The result-loading methods in the Längsschnitt module (GetRohrResultsAsync, GetWasserstandResultsAsync, GetSonderbauwerkResultsAsync) take parameters whose names do not say what they hold. The integer is named like a database key but ends up as the run number on every result. The string is called "value" but is the result database being queried. Anyone reading or calling these methods has to open the bodies to know what to pass. Please give the parameters, and the matching interface documentation, names that say what they are. Behaviour must stay exactly the same.

Today each of the three loaders takes an int, a string and a query. The string goes straight into ResultManager.ResultManager.Manager.Client.GetTabularData as the first argument, with "EXTRAN" as the second and the query as the third. So the string is the result database to read from, yet it is named value. The int is called resultDbKey, but its only use is to be copied into RechenlaufNr on every EvdaniaLaengsschnittKanteResult or EvdaniaLaengsschnittKnotenResult built from the rows. It is a run number, not a key for the database. The interface's summary makes it worse by calling the inputs "result database key, value name and query". A caller can easily guess the meaning wrong.

The cause is only naming. The logic is sound, so the fix is to rename the parameters to rechenlaufNr and resultDatabase in the class and in the interface, and to reword the interface summary to "run number, result database and query". rechenlaufNr matches the property it feeds, so the link between the argument and RechenlaufNr on the result is plain to see. I could instead wrap both values in a small request object, or pull the GetTabularData call into a shared helper, since all three methods repeat it. That would change signatures and callers for no functional gain, so I am keeping to a plain rename. The parameter order and types stay as they are.

Nothing about behaviour should move. A failed or missing response (result?.Status?.Success != true) still returns an empty collection rather than throwing. GetRohrResultsAsync still maps columns 0 to 3 to Id, vMax, qMax and vTrocken in the same way. GetWasserstandResultsAsync still adds one entry for SchachtOben and one for SchachtUnten per edge, each tagged with the run number. GetSonderbauwerkResultsAsync still fills only id, vMax, qMax and name, and the dry-weather fields keep their defaults. I am touching only identifiers, so column indices and the "EXTRAN" literal stay put.

The one thing a rename can break in C# is callers that pass named arguments such as resultDbKey: or value:. Positional calls keep compiling. I still need to search the project for named-argument uses of these three methods and update any I find. The interface and the class must get the same names so that the two stay consistent, and so do the names shown in tooling.

In the same area I am tidying a few other misleading local names. In the Kantenliste loop the loop variable is really an edge name and the lambda variable is a result, so I am renaming kante to kantenName and rdb to result. In the axis code the variable holds the last tick drawn, labelled or not, so lastLabeledY becomes lastTickY. In the Auslass drawing the AuslassDO variable is called schacht, and I am renaming it to auslass. In the Wehr drawing, stegdicke is really the crest height (kronenhoehe). The adjusted sill height clashes with schwellenHoehe and only differs by case, so it becomes schwellenhoeheAngepasst, and sbreite becomes schwellenbreite. These are the same kind of change and must also leave behaviour alone.

Since nothing functional changes, a test should fix the contract rather than chase the rename. The string argument must reach GetTabularData as the database together with "EXTRAN" and the query. Every returned item must carry the int argument as RechenlaufNr. An unsuccessful response must give an empty collection. If such tests exist, they should pass unchanged. If they do not, these three checks against a stubbed client would catch someone swapping the arguments later.